When a lift carries two or more riders, its loaded bounds can grow to cover spots where riders no longer are. Pickups spawning well away from the lift then get collected by themselves. The loaded bounds should cover only the lift and its riders where they stand now.

When a passenger boards, the bounds start from the lift's `Bounds` and add the lift's visual and the new passenger's visual. The old comment says `Bounds` already holds the earlier passengers. Probably it only ever grows. A rider's area is then fixed at wherever it stood at boarding time, and any stale size stays in. This matters when a rider boards in a visual model that came back from the pool, because that model's bounds may still reflect an old place. The result is wrong values in `LoadedBounds` and `BoundsDiff`, and the lift "reaches" far-off pickups.

Instead I start fresh from `Visual.Bounds` and add every rider in `Passengers` at its current bounds. This recomputes the area from live state rather than adding to a stale total. I still need to confirm that `LoadOntoLift` adds the new passenger to `Passengers` before this runs. The extra encapsulate of `Visual.Bounds` does no harm. A test should put two riders on the docked lift, including one in a reused model. It should then check that a pickup spawning away from the lift expires without being collected.